Two problems in the medication library loading. First, deleted therapy items keep coming back: every uncached load of the therapy library merges in any Hausaufgaben title that is missing. So removing a therapy entry that shares a title or Id with a Hausaufgabe does not stick. Second, when loading the medication library normalizes data, it pushes to the server right away, even before the first server sync has finished. Deletions should persist, and no push should happen before the initial sync.

Loading the therapy library reads the file if it exists, or else creates defaults through CreateDefaultTherapieLibrary and saves them without pushing. After that, every uncached load reads the Hausaufgaben file and adds each title missing from the therapy list. The existing comment admits the result: a therapy item deleted while a matching Hausaufgabe remains comes back on the next uncached load. The merge was meant as a one-time seed, but it has no guard. I'll track whether defaults were created in this call, using a local flag set where the defaults branch runs, and run the merge only when that flag is set. Keying on "defaults were just created" is simpler than storing a persisted "merged once" marker, and it matches the intent of a first-time combination. Existing users whose file already exists simply stop getting re-merges, which is the point.

The medication library load is a separate path. When NormalizeListInPlace reports a change, it calls SaveLibrary with pushToServer set to true unconditionally. A push before the initial server sync could send locally normalized data ahead of the server's state. I'll pass _hasInitialServerSyncCompleted instead. The local save still happens, so the normalized data is persisted either way. Whether the later sync then carries that data up probably needs a check in the sync code.

Tests should cover these cases. Deleting a therapy item that matches a Hausaufgabe, then clearing the cache and reloading, must not bring the item back. A fresh install must still get the merged titles. A normalizing load before the initial sync must save locally without pushing.